The update check and the survey feature both talk to the project's web service, but neither has any automated test. Today the only way to see whether a newer version is offered, or whether a survey stops appearing once a user answers it, is to point the program at a live server and check by hand. I want tests that run against a local service we control, so they are repeatable and need no network. They should show that only a strictly newer version is reported, and that answering a survey clears it for that user but not for others.

The test class so far covers version comparison and the local HTTP endpoints for lists, but nothing that goes through `DEBUG_CONFIG.URL`. `ActualizacionesManager.ComprobarActualizaciones` and the `EncuestaManager` calls reach whatever that URL points at, so I can't test them without some server. Mocking the HTTP layer inside each manager would mean changing production code. Instead I'll start a small local web service once per test class and let the managers hit it for real. xUnit's `IClassFixture` suits this. The fixture (`ServicioWebFixture`, in its own file) exposes a `Puerto` and a `Carpeta`. The constructor takes it and rewrites `DEBUG_CONFIG.URL` to the local host on that port, so the managers need no changes. I still need to check how the fixture serves files from `Carpeta`. It probably serves static JSON and handles the survey answer and lookup routes.

For updates, I write `descargas/version.json` under the fixture folder. I build the "newer" version from the running assembly's own version with the revision bumped by one. That keeps the test valid whatever the build number is. The check should then return a `VersionAC` with that version and `setup.exe`. After that I rewrite the file with exactly the current version and expect `Nothing`. This pins down the boundary: an equal version must not count as an update.

For the survey, I write `encuesta.json` with an id, a question containing accented characters, options keyed by number, and an "other" option. The test checks that the question text survives the round trip, which exercises UTF-8 handling, and that option 2 maps to "Playas". Then I answer it as user `u-encuesta`, choosing the `OtrosId` option with free text that contains an ampersand. That text has to be encoded correctly in the request, or the server would see a truncated value. Afterwards, `ObtenerDatosEncuesta` for that user must return `Nothing`, while a different user still gets the survey. This shows that answered surveys are tracked per user and not globally.

I'm also dropping the `Assert.Contains(fondo, MIS_LISTAS(1).Fondos)` check from the existing endpoint test. It inspects the shared global `MIS_LISTAS` rather than the response. With a class fixture and more tests sharing global state, that assertion probably becomes order-dependent. The JSON status checks on `agregar-a-lista` stay as they are.

Because every test in the class now shares one service and one folder, each test writes the files it depends on before it calls the manager. That way they don't rely on running in any particular order.